The hand-maintained partial fragments of the SOAP client proxies, such as GradeBookService, AdministrativeService and StaffService, conflict with the rest of each proxy class. They repeat class-level attributes and `SendOrPostCallback` completion fields, and they sit inside their own namespace wrappers. The projects should build cleanly, with each fragment merging into a single proxy class and the async operations and events behaving as before.

Today this GradeBookService fragment is wrapped in `StudentPlus.Resources.Service_References.GradeBook`. It carries the `GeneratedCode`, `DebuggerStepThrough`, `DesignerCategory` and `WebServiceBinding` (`BasicHttpBinding_IGradeBookService`) attributes. It also declares its own completion callbacks, such as `GetProgressReportsDetailsOperationCompleted`, `ShowAbsenceDatesOperationCompleted` and `GetAllCoursesOperationCompleted`. A partial class may only have one declaration of each field, and all of these attributes except `WebServiceBinding` are single-use. My reading is that the same attributes and fields probably already exist in the other part of the class, so the two clash. The namespace wrapper also has to match the other part's namespace, or the fragment becomes a separate class instead of merging. I'm dropping the wrapper and its closing brace, the four attributes, and the duplicated callback fields. Members such as `OnGetReportParametersOperationCompleted` stay in this fragment.

I'm not renaming the fields or changing the attributes' arguments, because anything short of a single declaration still conflicts. The same cleanup goes into the sibling proxies: both AdministrativeService fragments, the other GradeBookService, and StaffService. The AdministrativeService and StaffService fragments keep their `XmlInclude` attributes. I still need to confirm that every removed `...OperationCompleted` field is declared and initialized in another part, that the namespace now lines up, and that callers resolve the types. The main test is a clean build. Beyond that, a call to one of the async methods should still raise its Completed event.